In the status display code, the value passed from `RefreshStatus` to `ShowStatus` is an account identifier. It is named `text` in one place and `status` in the other, so readers take it for label text. Both places should name it consistently for what it is, with no change in behaviour.

Right now `RefreshStatus` takes a first value from `LHF.A(MHF.A(JUE.A()))`. When `JEF.A` holds for it, it swaps in a value taken from the configuration, then hands the result to `ShowStatus`. `ShowStatus` never shows that value. It only runs the same `JEF.A` test on it to choose one of two fixed settings for `statusLabel`. Calling the parameter `status` suggests it is what the label shows, and the local `text` says nothing at all. Both hold an account identifier, so I'll name them both `accountId`. Renaming only one would leave the mismatch across the call, and a comment would sit beside a name that still misleads.

This is a pure rename. The calls, their order and both branches stay as they are, and the existing comments still read correctly. `ShowStatus` is private, so its callers are probably all in this class and pass the argument by position. I still need to check that nothing calls it with a named `status:` argument. A test should pin down that the label settings for both outcomes of `JEF.A` are the same as before.